When a player relaunches the game while in the middle of the tutorial, it is not covered that they land back on the same tutorial table with the tutorial steps still showing. We want a test that checks restarting mid-tutorial resumes that table and its guidance, so this is not lost silently.

The existing tests cover resuming matches after leaving, such as a player away whose turns are skipped. The tutorial is not covered. A player starts it through the PlayNowSubMenu button, waits for StartButton, then clicks it. If they quit and start the game again, nothing checks that the tutorial table comes back or that its instructional text returns. I want that pinned down, because a regression there would drop new players into an unexplained state.

I follow the pattern the nearby tests use. I find the player on the server through AppModel.Instance.PlayerID, take their match, capture the table with TableBeforeLeaving for their side, and relaunch with _game.Start(3). Then I assert that TableShown() equals the captured table. I also assert that the screen contains the tutorial's first step line, "Play 5 simultaneous hands of poker". That second check ensures the steps resume, not just the cards. This is test-only. Whether the app already restores tutorial state is something I still need to confirm when I run it.